A unit that is spawned before its Start runs does not play its spawn state. The spawn is queued, but Start then queues the idle state, and that later request silently replaces the spawn. The state machine should keep every queued state and apply them in order, one per update. That way the spawn plays first and idle follows.

Right now FiniteStateAutomaton keeps a single m_queuedState slot. QueueState overwrites that slot, so when two requests arrive before the next Update, the later one wins, and the doc comment says so outright. At the start of Update, if a state is queued, the slot is cleared and ChangeState is called on it. After that, one Run of the current state goes ahead. A unit that has a spawn state queued and then reaches Start, which queues idle, loses the spawn entirely. The fix is to hold a FIFO queue instead of the single slot.

Update should dequeue only one state per call, so each queued state gets at least one Run before the next replaces it. That follows the existing rule that each call does one Run and at most one transition. Draining the whole queue at once would bring back the same lost-spawn behaviour. isStateChanged has to report true while the queue is non-empty, and the doc comment needs to describe the new ordering. Other callers probably rely on last-wins to replace a pending state, so that still needs a look. A test should pin down that spawn and then idle each become current in order across updates.